The compu-method formula parser and the enum text parsing in this XML definition reader use opaque local names. The flag that means "take the reciprocal of the linear form" is called c3, which reads like a fourth formula constant alongside c0, c1 and c2, and the doc comment repeats the confusion. The enum value loop uses defaultValue2, captionId2, ev and ei. A maintainer reading or reviewing this code has to work out what each one means. The names should say what the values are, with behaviour left exactly as it is.

The formula method normalises every supported global expression into Y = (X + c0) * c1 + c2. It keeps three PrimitiveValue locals, c0, c1 and c2, and two booleans. One boolean, isReverse, is already well named. The other is c3. Each reciprocal case sets c3 to true and then jumps to the "Y=X" case, which passes c3 to the LinearRationalCompuMethodFormula constructor as its fourth argument. c3 holds no constant at all. It only says whether the reciprocal of the normalised form is taken. The name puts it in the same series as the real constants, and the summary comment keeps that confusion alive ("When c3 is set").

I'll call it invert. That says what it does, and it pairs naturally with isReverse, so the two directions of transformation read differently. I considered leaving c3 and adding a comment, but the variable appears in a dozen case arms, and a comment only helps at the place where it is written. A local rename changes nothing a caller can see. The constructor parameter keeps its position and type, and I'm not touching the constructor's own parameter name here.

The enum loop has the same problem in a smaller space. defaultValue2 and captionId2 have numeric suffixes, probably to avoid clashing with similar names elsewhere in the method. ev and ei are two-letter abbreviations for the caption property value and the identifier string passed to AddEnumValue. I'll rename them enumDefaultValue, enumCaptionId, enumCaption and enumIdentifier. The enum prefix keeps them distinct from any struct-member caption locals in the surrounding scope, so a suffix isn't needed. Before settling on these names I should check that none of them is already declared in an enclosing scope, or C# will reject the shadowing.

The edge cases are all about keeping things exactly as they are. The fallback from Caption to Identifier to an empty string stays the same. So does the uint cast on CaptionRef and on the value attribute, and so does the comment noting that a negative or non-numeric value fails that cast. In the formula switch, every assignment to the flag has to move over together, including the combined "invert = true; isReverse = true;" statements and the "X=1/Y" case. That case deliberately sets only the flag, because a reciprocal is its own inverse. Missing one spot would fail to compile rather than fail quietly, since c3 will no longer exist. That is reassuring.

Nothing outside the file should need to change, because these are method locals plus one doc comment. The summary comment has to be updated to refer to invert, so the doc and the code agree.

No new tests are needed for a rename. The existing coverage should still pin the behaviour down. The checks that matter are the reciprocal and reversed reciprocal expressions, such as "Y=1/(X*C0+C1)" and "X=1/(Y*C0)-C1/C0", producing the same formula objects as before. Enum values should still come through with the expected caption and identifier, including the case with no Caption element, where the identifier text becomes the default. If those pass unchanged, the rename is sound.